The test methods in this test class each carry a bare numeric comment above them: 45, 46, 47 and 48. These numbers say nothing to a reader and will drift from any real ordering as tests change. They should go, leaving the test names to describe the tests.

Each [Fact] here has a comment that is only a number. ValidatorsPassAndFailWithTheirMessages has 45, ValidatorsSurviveSerializeAndDeserialize has 46, PropertyOperatorSetsAndReadsByName has 47 and AYCodeCopiesAreIndependent has 48. The method names already describe what each test checks, so the numbers add nothing. Whatever external list they once referred to is unclear. The numbers also invite confusion: the next test someone adds or reorders will break the sequence. Renumbering would only keep that maintenance cost, so I'd rather delete the comments than replace them with descriptive ones that repeat the method names.

This is purely cosmetic. No test bodies, attributes, or the helper that calls validator.Validate with a ValidateObjectInfo change, so test behaviour and results stay identical. Other test files may use the same numbering habit. That is worth a look for consistency, but it isn't required here. No new test is needed.